The gift, activity and activity-favorites lists on this form load their rows through their own locally built SQL adapters and connection. The rest of the application reads data through the shared GalnoRa.smDb helper. Because these three lists take a separate route, they can behave differently from other screens, and they are harder to maintain. Both the initial background load and the refresh for the gift and activity lists should read their data through the shared helper. They should call the same stored procedures with the same hid, and the grids should show the same rows as they do today.

Today each branch of the background load picks a table by e.Argument: "sgt" for gifts, "msg" for activities and "msgfav" for favorites. Each branch builds a SqlCommand on conn that calls a stored procedure such as sp_query_gift_main with @hid. It sets that command as the SelectCommand of a dedicated SqlDataAdapter (sgtSDA, mgiftSDA or sFavSDA) and calls Fill into Dt_Dvsgt, Dt_Dvmgift or Dt_DvsFav. The refresh path for "sgt" and "msg" does the same after calling Clear() on the table, then hands the table to dbgiftS or dbgiftM. So these reads bypass GalnoRa.smDb, which the surrounding code uses for its other queries.

I want the same stored procedure calls to go through GalnoRa.smDb.Query, passing hid as the positional parameter @p0. I then take Tables[0] of the result and Merge it into the existing DataTable. I merge rather than replace the table object because Dt_Dvsgt and the others are probably bound to grids or views elsewhere, and swapping instances could break those bindings.

There are several edge cases to handle. Fill and Merge on a table without a primary key both append rows. The refresh path keeps its Clear() before the merge, so a refresh should not duplicate rows. The first load has no Clear, as before. Merge adds any missing columns by default, so the first load into an empty schema should still work. The old code sent DBNull when hid was null, and I still need to check how Query handles a null argument. Indexing Tables[0] assumes every procedure returns at least one result set. After this, the SqlCommand and adapter setup lines no longer feed the loading and can be cleaned up separately.

A test should check three things. First, each argument value fills the matching table with exactly the rows its procedure returns for a given hid. Second, calling the refresh twice leaves a single copy of the rows. Third, a null hid gives the same result as it does today.